Computing the SHA-256 hash of a set of files or of a file list fails under Mono. Both hashing routines write their intermediate content to a temporary file named from the TempFileCollection base path plus ".tmp". On Mono that name is already claimed by the collection itself, so the file cannot be registered or written as expected. Hashing should work the same under Mono as under .NET, and the intermediate file should still be cleaned up afterwards.

Right now both hashing routines create a TempFileCollection, call AddFile with BasePath + ".tmp" and keepFile set to false, and then open that same path. The first one opens it as a FileStream, copies each source file into it, closes it and hashes it. The second opens it as a UTF-8 StreamWriter without a BOM, writes the file list into it and hashes it. Mono's TempFileCollection already holds BasePath + ".tmp" for its own use, so asking for that name a second time clashes. That clash is probably what breaks these routines under Mono. The fix is to give the intermediate file a name of its own. I'll use the suffix ".toHash.txt" in both places.

I'm keeping TempFileCollection rather than switching to Path.GetTempFileName or some other mechanism. The existing finally blocks call Delete, and with keepFile false that removes what was registered, so cleanup keeps working unchanged. In each routine the suffix appears three times: in AddFile, in the stream constructor and in the CalculSha256HashFile call. All three have to match, or the hash gets taken from a file that was never written. I'll add a comment in the second routine explaining why ".tmp" is avoided. A test should check under Mono that both routines return the expected digest for known input and that no ".toHash.txt" file remains afterwards.